The SSD scroll view in this user control combines each sample's seconds and nanoseconds into one nanosecond timestamp. Those combined values come out wrong: the seconds-times-1e9 product wraps around instead of producing a large 64-bit count. As a result, the adaptive extra-read logic compares bogus times, and the scroll chart's start time, which is meant to sit one screen width before the newest sample, is miscomputed. Timestamps should be exact for any realistic seconds value so that reading and scrolling behave correctly.

Three places build a nanosecond count as ulTimeSecs * 1000000000 + ulTimeNSecs: currentCt and readDataCt after reading the newest buffered sample, and ct_tmp1 before the chart's start time is computed. The result is stored in a ulong. That widening happens only after the multiplication. The sample struct's ulTimeSecs is probably a 32-bit unsigned field despite its "ul" prefix. If so, the seconds are multiplied by the int literal in 32-bit arithmetic, and anything above about 4 seconds wraps modulo 2^32 before being widened. That would explain timestamps that jump around. It also means the "behind by more than ssdReadCnt × 100000 ns" test for Axel_ssd, and the one-screen-width-back start time, are computed from garbage.

The fix is to make the multiplication itself 64-bit. I'll cast ulTimeSecs to ulong before multiplying, which promotes the literal too. I prefer this to changing the struct field's type, because the struct probably mirrors a native layout filled by GBMReadCurrentSampleEx, and resizing it would break that. I'll keep the arithmetic inline, matching the surrounding code, rather than pull it into a helper. If the field is already ulong, the cast does nothing.

I should search the rest of the file and project for the same seconds-times-1e9 pattern on these structs, because any copy will have the same wrap. A test should feed a sample with seconds large enough to overflow 32 bits, for example a Unix-epoch value, and check that the combined value equals seconds × 1e9 + ns exactly. It should also check that the start-time result still never falls before the recording start.